The key-press handling and the value getter of the calculator text box use opaque local names: s1, s2 and a. Anyone reading the input validation has to trace each variable to work out that one holds the non-zero digits, one holds the text as it would read after the key, and one holds the parsed number. Please make these locals say what they hold, so the validation logic reads on its own. Behaviour must not change at all: the same keys must be accepted, rejected or turned into operators, and the value must read back the same.

In the key-press handler, when the box reads "0", a string s1 of the digits 1 through 9 decides whether a typed digit replaces the zero. After that, s2 is built from the current text. Any selection is removed from it and the typed character is inserted at the caret. A lone "-" is mapped to "-0". A lone decimal separator is expanded to "0" plus the separator. The result is then checked with IsValidDouble, and it is compared against "-0" to decide whether an operator key opens the pop-up. In the value getter, a holds either the parsed text or 0 when the text does not parse. The logic is fine. The only problem is that the names hide its intent.

I'll rename s1 to nonZeroDigits, s2 to newText and a to result. newText matches the existing comment about building the text "as it would read after this key". I'm keeping the structure exactly as it is. I could simplify things, for example by using Contains instead of IndexOf or by caching the culture's separator. But that would mix a behaviour-neutral rename with edits that deserve their own review, so I'm leaving it alone.

The renames are local to their methods, so nothing outside the file needs to change. I need to catch every use of s2. It is assigned several times, passed to IsValidDouble, assigned to txt.Text in the separator branch, and compared with "-0" before the operator switch. Missing one would either fail to compile or, worse, leave a stale reference. The part of the switch past the "-0" check probably doesn't refer to s2, but I'll look to be sure. I'll also check that no new name shadows a field in the class.

Any existing tests of the key handling should pass unchanged. Cases worth pinning:
- a digit typed over "0" replaces it;
- a lone minus is accepted;
- a lone separator becomes "0" plus the separator with the caret at position 2;
- an invalid character is rejected;
- the value reads 0 for unparseable text such as "Error".